The essay title searches, both the general one and the theme-filtered one, treat an empty title as "no filter" but not a missing (null) title. Passing null for the English or Chinese title should behave like an empty string and not narrow or break the search.

Both query methods start from a base query and then add a Where on EssayEngTitle or EssayChnTitle with Contains, but only when the title differs from string.Empty. A null title passes that check, so the code builds Contains(null) into the query. Depending on how the provider translates it, that probably either throws or produces a condition that matches nothing. Either way it contradicts the intent in the general search's comment, which says an empty title adds no filter. Callers that leave a title unset, for example from an unfilled form field, would hit this.

The fix I want is to treat null and empty the same by testing with string.IsNullOrEmpty, in all four places across the two methods. I am not going to coerce the parameters to empty up front, because the narrowing check is the one place that decides whether a filter applies. Whitespace-only titles still filter as before. Tests should check that null for either or both titles returns the same results as empty strings, in both the general and the themed searches.